The linked-part updater's magnification helper is hard to follow. Its parameters are named the opposite way round from what the caller passes in, and a local in `Update` is called `quotedLinkedPartInfo` although it holds the original part's information. Right now a comment has to warn readers about the mismatch. Anyone changing the resize logic can easily apply a check or a size to the wrong part. I want the names to say what each value really is. The resize behaviour must stay exactly as it is today, so the warning comment is no longer needed.

`Update` takes the original linked part and the updated (quoted) part from `LinkedPartUpdaterData`. It reads the original's `Information` as `LinkedPartInformation` and then calls `ApplyLinkedPartMagnification(gcOriginal, quotedLinkedPartInfo, gcQuoted)`. The helper declares its parameters as `(gcQuoted, quotedLinkedPartInfo, gcOriginal)`, so inside it the name `gcQuoted` refers to the real original part and `gcOriginal` refers to the real quoted part. The `quotedLinkedPartInfo` name is wrong in both places, because it is always the original part's information. The code works, but only because the two swaps cancel out. The comment above the call exists only to explain this.

Tracing the real roles, the helper does the following. It skips everything if the quoted part carries `CancelResizeAttribute`. It computes `yratio` and `xratio` from the original part's current size over the `OriginalHeight` and `OriginalWidth` stored in its info, keeping 1.0 when `AreLengthEqual` says they match. Before computing them, it captures the quoted part's current width and height. It then sets the updating-magnification flag on the quoted part and resizes the quoted part. If the quoted part has no `AutomaticResizeBasedOnRatioAttribute`, each axis scales by its own ratio. If the quoted part has that attribute and the original does too, both axes scale by `yratio`. Otherwise it makes two passes, ending on `xratio`. On `ArgumentOutOfRangeException` or `ArgumentException` it restores the quoted part's captured size and throws `LinkedPartWarningException`. The flag on the quoted part is cleared in `finally`.

My fix is a rename only. I could reorder the arguments at the call site to match the existing parameter names. That would also require swapping every use in the body, and the helper would still be declared with names that mislead any future caller. I prefer to rename the parameters to `(gcOriginal, originalLinkedPartInfo, gcQuoted)` so the declared order matches the call. The call keeps the same argument order and only the info local changes name. Each use in the body then switches to the name of the part it really touches: the `CancelResizeAttribute` check, the captured size, the flag, every resize and restore, and the first ratio-attribute check all use `gcQuoted`. The ratio computation, the `lpOriginal` lookup and the second ratio-attribute check use `gcOriginal`. `lpAfterMagnification` comes from the renamed info.

The risk is swapping one reference too many or too few and silently changing which part gets resized. I will check each use against the role it played before. The `else if` that inspects the original part is the easiest to get wrong, because it looks symmetric with the check above it. After the rename it must still look at the original part, and the resize branches must still act on the quoted part. I am keeping the branch structure and the exception messages exactly as they are. Behaviour changes are out of scope here.

Beyond this method, the left/top reading, the regrouping and the positioning in `Update` already use the real roles and need no change. The long comment before the call becomes a short one-line statement that the updated part is resized to match the original's enlargement. Since the helper is private, no other callers should exist, though a quick search would confirm it.

A test should pin down the following:
- An original part enlarged from its stored size, for example height 100 shown at 150, makes the quoted part grow by 1.5 in height, while the original part keeps its size.
- `CancelResizeAttribute` on the quoted part leaves it untouched.
- A failing resize restores the quoted part's earlier size and surfaces `LinkedPartWarningException`.
- The updating-magnification flag on the quoted part is cleared afterwards.

These checks should pass identically before and after the rename.